The markdown line parser and its line-kind enum have unreadable names, and they are used all over the editor, the sheet layout code and the HTML export. A line like "curMode == ___xx_xx_x_xx____xxxxx_x.Code" gives a reader no clue what kind of object they are looking at, and this makes the code hard to review and change. Please give the parser class and the line-type enum clear, descriptive names everywhere they are used. Behaviour must not change: the same lines must parse to the same kinds, and HTML export must produce the same output.

Today the HTML export loop walks from firstLine to lastLine. For each line it works out a mode. A code line is forced to the Code member of the enum. Any other line goes to the parser's classification method, which fills out-parameters for alignment, header order, size and skipped whitespace, and takes a Func that maps a line kind to an alignment. The loop then asks the same parser class for the node breakdown of the line, and switches the mode to Table when the line belongs to a table. Whenever the mode changes it closes the previous block (unless the previous mode was Unknown) and builds a type and id for the new one. It does the same check once more after the loop. Every one of these places spells out the parser class or the enum by names that carry no meaning.

The fix is a rename and nothing more. The static parser class gets a name saying it parses markdown lines, and the enum gets a name saying it is the type of a line. I am choosing a real rename over a using-alias in the files that read worst. An alias would clean up one file, but the definitions would keep the unreadable names, and every other caller would still show them. Since the class is public and static, callers refer to it by name, so one project-wide rename is the only way to be consistent. While I am in the sheet layout code, I will also rename the markup-break struct that comes back through the out parameter of the break-setup helper, so that its signature reads plainly too.

Some details must not shift during the rename. The id logic tests "curMode >= Header1 && curMode <= Header6", which relies on the order of the enum members. So I rename only the type and leave every member, its order and its values alone. The id is also built by concatenating a string with curMode, which uses the member name and not the type name. Because Code, Table and Header1 through Header6 stay as they are, the exported ids stay the same. The Func delegate types that take the enum as their argument have to be updated at each call site, but the methods passed to them need no change apart from their parameter type, wherever that is spelled out.

The blast radius goes past this file. The sheet layout code declares a local of the enum type, calls the parser's classification, break and indent methods, and uses the renamed struct. The editor file uses the parser in switch expressions over Normal, HR, Fence, Table and Code, in the ancestor/prefix builder, and in the table-pipe detection during text edits. The parser class itself is renamed at its declaration. Other files probably reference these types too, so I will let the compiler find every leftover reference instead of trusting a text search.

One thing still needs a look: whether anything looks up these types by name at runtime, for example through reflection, serialization or a string that holds the type name. A rename would break that without any compile error. I will search for that before I finish.

A test should fix the HTML export output for a document that mixes normal text, a code line, a table and several header levels, and assert that the output stays byte-for-byte the same, with the ids still built from the member names. A second check should confirm that classifying a few sample lines still gives the same members, and that the table-pipe edit path still behaves the same.